Visibility calls across the UI name their animation flag inconsistently. Some take `immediately`, which is the inverse of others' `useTween`, so calls like `Hide(immediately: false)` read as double negatives. StatusGroup's Show and Hide also demand an explicit flag. I want one convention, `useTween`, with tweening as the default.

Today StatusGroup.Show and Hide take a required `useTween`. Elsewhere, display and money-bar methods take `immediately`, which means the opposite. Callers such as the hint mode and the money reward have to flip meanings in their heads. I'm settling on `useTween` everywhere. Show and Hide default it to true, since tweening is the usual case; because callers had to pass it until now, the default changes no existing call. Other APIs switching from `immediately` must invert each argument, so `immediately: true` becomes `useTween: false`.

Activate<T>'s `show` flag is about timing, not tweening. It decides whether the controller is shown right away via rv.Show(true, 0f) or waits for the group's staggered Show. I'm renaming it to `immediately` so it doesn't get confused with `useTween`. Positional calls still compile, but any `show:` named argument breaks and needs a search. Tests should pin down that Activate with `immediately` false leaves the controller unshown until Show, and that a bare Show() or Hide() tweens.